The RSI divergence indicator is supposed to draw up to three separate sell lines and three separate buy lines, so that overlapping divergences each get their own line. In practice only the first sell line and the first buy line ever show anything. When a new divergence overlaps an earlier one, it overwrites the earlier line instead of going onto the next line, so earlier signals vanish from the chart. The second and third lines of each kind should be used whenever a new line would otherwise cover one that is still in place, as originally intended.

Right now RSISellCheck and RSIBuyCheck each declare last1, last2 and last3 as locals set to 0 at the top of every call. The existing comment in the sell check already says so: with the markers always 0 and the index never negative, useAlt and useAlt2 never become true, and everything is written to line 0. The markers are meant to remember the end bars of the most recently drawn lines across bars, but they never outlive a single call, so the line-selection branches are dead code.

The markers need to persist for the whole pass over the bars. I'll declare six ints in the caller, just before the loop that runs from candlesBack + 2 to bars.Count - 2: three for sell, three for buy, all starting at 0. Each check gets its own three by ref. I could make them static fields instead, but that would carry state between calls of the indicator and across instruments, and could clash if it runs concurrently. Passing a small state object would also work, but with only three markers per side, ref parameters keep the signatures clear and the state tied to a single calculation. Sell and buy must keep separate markers, because they select among different line arrays. I'll replace the misleading sell-check comment with one that describes how the markers choose the line: an anchor before last1 goes to line 1, one before last2 to line 2, and one before last3 back to line 0.

The remaining check is the code further down that draws a line. It has to assign the new end bar to the right marker, or else the ref parameters stay at 0 and nothing changes. That code needs a look in both checks. A test should feed in bars that produce two overlapping sell divergences and confirm the second one ends up in sellLines[1] while the first is left intact in sellLines[0]. It should do the same for buy lines, and also confirm that a single isolated divergence still lands on line 0.